The user state virtualization settings controller on the agent host builds its list of current settings and its list of applied settings with two different context checks, acting contexts for one and acted-on contexts for the other. The applied history can therefore drift from what was actually in scope for the user. Both lists should start from the same filtered entries, the way the other policy controllers are moving.

Right now `CurrentSettings` keeps the USV entries whose `LinkedActingContexts` pass `IsSettingApplicable`. `AppliedSettings` keeps the entries whose `LinkedActedOnContexts` pass. Failures are then removed from `AppliedSettings`. Because the two filters differ, an entry can be applied and recorded in history without ever being current, or be current but never recorded. The next pass would then reapply it or skip it for the wrong reason. The environmental settings controller had a worse version of this split, filtering on `IsDelete` false for one list and true for the other. It is moving to the shared `CurrentSettingsFilter` and `AppliedSettingsFilter` predicates, probably defined on the base policies controller.

I'll do the same here instead of adding a second hand-written predicate. That keeps the filtering rule in one place, and I'll update the comment to match. I still need to check what those base predicates actually test, including whether they look at acting or acted-on contexts, so USV scoping doesn't quietly change. The shell-related usings are unused now and can go; the session-side controllers hand their settings to the agent host service rather than doing the work themselves. A test should confirm that an entry in scope appears in both lists, and that a failed entry is dropped only from `AppliedSettings`.